The sync tests check records coming back from the cloud, but two medication cases have no coverage. The first is a patient medication that arrives with no note and with empty "how often" and "reason" fields. It must be stored, and a later cloud revision must update it rather than duplicate it. The second is master medications arriving in separate sync batches. Each must be added next to the entries already present, not replace them. I want tests for both so a regression in medication sync gets caught.

The existing sync tests set up a selected patient and check what happens to data that comes from the cloud, for example that it is not queued to be sent back. For medications, MedicationService exposes InsertUpdateSyncResponceforMedications and InsertUpdateSyncResponceforMedicationMaster. Each takes a list and returns an integer per record, which I expect to be 1 when the record is written. Nothing currently exercises these with the sparse data the cloud can send. That means a missing Note, or empty HowOftenTaken and ReasonForTaking, could break storage unnoticed. I'm not claiming it breaks today. I want the behavior pinned.

For patient medications, I build one cloud record with a Source identifier, RevisionCount 1 and a GlobalTime in the past. I leave Note unset and the frequency and reason empty, and insert it. Then I raise Strength, move GlobalTime to now and sync the same record again. Both calls should return a single 1. SelectMedicationByPatientId should then give exactly one "Ramipril", and its strength should be the new value. Using Single also asserts that the second sync updated in place instead of inserting a duplicate. How the service matches the existing row, probably by Source, still needs a look.

For the master list, I send Aspirin and Ramipril with distinct MedicationId values in two separate calls. I check that each call reports one record written and that GetallmedicationMasterlist holds both names. The retrieval order isn't something I want to depend on, so I sort the names before comparing. The test assumes the master list starts empty for this fixture. If other tests seed master medications, that assumption needs checking. No production code should need changing for these tests unless they expose a real defect.